The query-section collection has two problems. First, after sections are added or inserted as a range, per-dimension lookups can still return stale results cached from before. Second, enumerating non-measure slicers fails when a slicer has no dimensionality. Range additions and insertions should keep per-dimension results correct, and slicers without a dimensionality should be handled rather than cause an error.

Right now `AddRange(QuerySectionCollection)` and the range-insert overload call `BInsertRange` and then null out `dimensions`. They leave `_ListPerDimension` untouched. The comment on `AddRange` even states that per-dimension caches are left alone. So if a dimension's list was computed earlier, a range that adds sections for that dimension is never reflected in it. The fix is to clear `_ListPerDimension` alongside the dimension reset in both range methods. I could work out which dimensions the incoming sections touch and drop only those entries, as the single-item paths probably do. Clearing everything is simpler, and a range touches many sections anyway. I also need to update both comments: the one on `AddRange`, and the summary saying only single-item changes invalidate the cache.

Separately, the slicer enumeration dereferences `slicer.Dimensionality.DimensionType` without a null check. I'll treat a null `Dimensionality` as not a measure, so the slicer is kept. Tests should check that a per-dimension list fetched before a range add or insert includes the new sections afterwards. They should also check that a slicer with null dimensionality is returned without an exception, while measure slicers are still left out.